Three faults in the communication-mode windows need fixing, with tests that hold them in place. In the ShockBurst pages, an emptied or non-hex address or payload box, or an emptied string box, breaks closing the dialog instead of keeping the last good value. In the frequency-agility window, agility set on the first tab is not cleared on the other pipes when that first pipe is not pipe 0. If every saved configuration is deleted and the list is saved, reopening the window fails. Users should be able to correct their input rather than lose their work.

First, the ShockBurst page. Today `GetAddress` runs `Convert.ToByte(ADDRn.Text, 16)` on each box, and in hex mode `GetPayload` does the same on each `payloadBytes[i]`. An empty or non-hex box throws, so closing the dialog fails partway and the pipe config is left half written. In string mode the loop runs to `len` and indexes `s[i]`, so a string shorter than `len` (an emptied box, for instance) throws an `IndexOutOfRangeException` once `i` reaches its end. Switching to string mode also sets `udNumBytes.Value` straight from `txtBytes.Text.Length`, and an empty box gives 0.

Rather than wrapping each call in a try/catch, I will route every hex box through one `ValidateHexByteBox(box, current)` helper. It flags the box on the error provider and returns the current byte when the text is bad, so the stored value survives. The string loop gets a second bound, `i < s.Length`, and leaves the rest of the payload as it was. On the radio switch I will call `txtBytes_TextChanged` and not copy the length. That handler already accepts only 1 to 32 characters and flags anything else with "Please enter 1 to 32 characters", so all the checking stays in one place.

Second, the agility window. `tabIndex_` is set from `tabControl1.SelectedIndex`, which is a tab position. Elsewhere it is used as a pipe number, and the first tab shows the lowest enabled pipe. When pipes 1 and 2 are enabled, `tabIndex_` starts at 0 and points at pipe 0, which has no form in `pipeAgilityForms_`. The tab-change logic that is meant to make agility exclusive probably looks at the wrong slot, so turning agility on for pipe 1 never clears it on pipe 2. The fix is to start `tabIndex_` at the first non-null entry of `pipeAgilityForms_`. I also need to check that every other place that writes `tabIndex_` stores a pipe number.

Third, loading configurations. After reading the list, `CommMode` and `TestMode` both select `Items[SelectedConfig]` without a check. If every entry is deleted and then saved with nothing selected, the old index stays stored, and the next open throws. In both windows I will select the entry only when the index is below `Items.Count`. In `TestMode` the exception path leaves `bInit_` set, so I will clear it in the catch as well.

A few edge cases matter here. Only the first three address boxes are always read; `ADDR3` and `ADDR4` are read only when `udAW.Value` is above 3 or 4. That rule must stay, so a hidden box is never validated. A box that is empty and a box that holds "zz" must both keep their old byte. In string mode, an empty string must be flagged and must not overwrite byte 0 of the payload.

The tests should pin down each behaviour. For the agility window: enable pipes 1 and 2, set agility on pipe 2, turn it on for the first tab's pipe, change tab, and assert pipe 2 is cleared. For ShockBurst: in hex mode, empty one payload box, put "zz" in another, empty `ADDR0`, close the dialog, and check that 0x42, 0x43 and 0xA5 survive. Then reopen it, empty the string box, switch to string mode, assert the error text, and check that `useString` is set while payload byte 0 keeps 0x42. For the configurations: in both windows, select and delete every entry, save, reopen, and assert the list is empty and the form is not disposed.